When generating an insert script for a SQL Server table with an identity column, the script contains one INSERT fewer than requested. The identity_insert wrapper entry is counted as a row. The script should hold exactly the number of INSERT statements asked for.

In InsertScriptBuilder, the generation loop runs while result.Count < rows. For SQL Server with an incrementing target column, result probably already holds an identity_insert on entry before the loop starts, and an off entry is appended afterwards. That before-load entry counts toward rows, so asking for 3 yields only 2 INSERTs. Rejected rows add nothing and the loop draws again, so the fix has to keep counting only what ends up in result. I record result.Count as firstInsert before the loop and compare result.Count - firstInsert against rows. This keeps working whether or not a prefix entry exists, and it beats special-casing the identity flag. It also means a key space that is too small still loops forever, as before.

The test builds a SQL Server database, an I4 source column and an incrementing target, and requests 3 rows. It asserts five entries in total and exactly three starting with "INSERT".